The save-game and recording response types in the server client carry fields and helpers the server contract does not provide. Saving a game expects an increment value in its reply, and recording data deserializes itself. Align these types with what the server actually returns.

Right now SaveGameGetData has an `increment` field beside `data`, and SaveGameSetResponse is a `Response<SaveGameSetData>` whose payload holds only an `increment`. RecordingData also has a `GetRecording()` helper that runs `UnityEngine.JsonUtility.FromJson<Recording>` on `data` and returns null when it is empty. The increment looks like something the server no longer sends, probably. So I want a set to be a plain `Response` with no payload, `increment` gone from the get data, and the DTO to stay a dumb container with no Unity JSON parsing inside it.

Making SaveGameSetResponse a plain `Response` means callers can no longer read data from it. Anything that read `increment` or called `GetRecording()` needs a look and has to parse `data` itself. In the tests, the save-game round trip should check `IsSuccess()` on the set. The recording assertions should parse `data` with JsonUtility directly. That also keeps the empty-data header case explicit at the call site.